The grid pathfinder misbehaves in three ways. A search next to the top or left edge of the map can throw an index-out-of-range error instead of simply not stepping off the map. A path with an even number of points sometimes comes back with its middle points in the wrong order, so units walk a broken route. The first search after start-up may also build its working grid with the wrong size. All searches should stay on the map and return paths in start-to-end order.

When the depth-first search in find looks at neighbours, it reads dr[i3] and dl[i3] and only checks that they are below rowTotal and linTotal for the current moveSpType. From a cell in row or column 0, a neighbour offset gives -1. That passes the upper-bound check, and then the index into mapData1 throws. I'll add lower-bound checks (>= 0) ahead of the existing ones so the short-circuit stops before the array is touched. Separately, in the first call to the public find, mapData1 is allocated before getLineAndRowTotal45() runs. The allocation probably sizes its inner arrays from the row and line totals, so on that first call they are stale or zero. I'll compute the totals before the allocation block.

The path reversal swaps row/line pairs, so j3 steps by 2 and index j3 is mirrored with (ccPathLen - 2) - j3. With the bound j3 <= ccPathLen / 2, the loop runs one step too far whenever ccPathLen / 2 is even. For a path of two points (ccPathLen 4), it swaps 0 with 2 and then 2 with 0, which undoes the reversal. In general, an even point count gets its middle pair swapped back. Odd counts only self-swap the middle pair, which is harmless. A strict < bound stops at the midpoint in both cases. Tests should cover a search starting on row 0 and column 0, where no exception should occur, and paths of two, three and four points, which should come back start first. They should also check that the first search after construction gets correctly sized grids.